Every module view model (whiteboard, photograph, upload, document, book, measure and others) carries its own copy of the same "restart the background image worker if work is still queued" completion handler. The copies are identical apart from the queue and worker they use. One shared behaviour is wanted, so the restart logic cannot drift between modules and fixes land everywhere at once.

In this whiteboard view model, SingleImageProcessThread_RunWorkerCompleted locks processPath. When the worker finished without error, paths are still pending and the worker is idle, it sets IsImageProcess and calls RunWorkerAsync again. That catches items that arrive just after the DoWork loop exits. The other modules repeat this handler's logic, each with its own list: singleImageProcessQueue, uploadProcessList, _imageProcessNameList, ImageSrcPathList, queueList. Document and book also have a second handler for MultipleImageProcessThread. I want one helper, RestartWhenPending(worker, queue, e), probably on the shared base view model, that keeps the same condition: no error, count above zero, worker not busy, all under a lock on the queue.

Each constructor subscribes a lambda that passes its own worker and list, and the per-module handlers go away. The enqueue path here, which starts the worker when it is not busy, stays as it is. The helper must lock the same object that enqueue locks, here processPath, or the race it exists to close comes back. It needs a look whether every queue type fits one parameter type; a non-generic ICollection probably works. Tests should check that a worker restarts when items are pending, does not restart after an error, and does not restart when the queue is empty.